The editor's property list leaves out several settings that a queue bag can hold: verify before printing, the popup authentication dialog, Wake on LAN (flag and MAC address) and the OAPI function version mapping. The new configuration tab also needs the paper per tray. These should be loaded with everything else, so they can be shown, edited and saved.

Right now Keys stops at AUTO_SETTINGS_LIST. Its own summary says that PopulatePropertyListViewModel loads every key listed, in that order, and that unlisted constants such as the WLAN, Wake on LAN and device selector keys are never loaded. The verify-before-printing, popup-authentication, Wake on LAN and OAPI mapping constants exist but are not listed, so they never reach the property list. There is also no key yet for the paper per tray, and the new ConfigureTabViewModel reads that from the queue bag. I will add a constant for it next to AUTO_SETTINGS_LIST. Then I will append all six keys to the end of Keys, not slot them in elsewhere, so the loading order of every existing key stays the same. The summary also has to change: Wake on LAN is loaded now, so only the WLAN and device selector keys stay unloaded.

I still need to check what PopulatePropertyListViewModel does when a queue bag lacks one of these keys, since older bags probably won't have the paper-per-tray entry. A test should check three things: Keys holds the six new entries after AUTO_SETTINGS_LIST, the earlier entries are unchanged and in the same order, and the WLAN and device selector keys are still absent.